The REST domain layer no longer builds against the updated TorveRia proxy libraries. Built-in role constants have been renamed, and the global configuration proxy now uses its own enum types for recording codec, recording direction and file handling instead of sharing ours. The tenant general-settings and recording-configuration providers must compile again and keep their behaviour: the same role checks gate the same writes, and codec, direction and file-handling values pass to and from the proxy unchanged. A global config with no stored codec should now report Opus, the codec the server records with.

The general-settings setter writes two parts, and each is gated by a role check. The calls/logins enable flags are written only under `BUILTIN_ADMIN_FACADE_CALLS_LOGINS`. The public server IP address is written only under `BUILTIN_GLOBAL_CONFIG`. If the caller lacks the role, the value is dropped without an error. The recording getter and setter copy values between our domain model and `globalConfigEntry`. Both assume the proxy's `RecCodec`, `RecDirections` and `RecFileHandling` properties use our own `RecordingCodec`, `RecDirectionType` and `SRecFileHandlingType` types, or types that convert to them implicitly.

The updated proxies break both assumptions. The role names I use are gone. The global config proxy now types these properties with enums in `TorveRia.Proxies.GlobalConfig`, and C# will not convert between distinct enum types without a cast. For the roles, I map each old constant to the new one with the same meaning. Disabling calls and logins goes to `ServerDisableCallsLogins`. Writing global server properties goes to `ServerPropertyAdminRW`. I want to confirm these mappings against the role definitions, because a wrong role either blocks legitimate writes or lets through writes that should be dropped. Either way nothing reports it, because the code ignores the value.

For the enums I cast explicitly at the boundary: `RecordingCodec` to `TorveRia.Proxies.GlobalConfig.RecordingCodec`, the direction through `RecDirectionType` to `SRecDirection`, and file handling to `RecFileHandling`. I could write explicit switch mappings instead. They would guard against renumbering, but they add a lot of code for types that mirror each other value for value. The user and SIP providers take the same approach with casts, so consistency points the same way. The catch is that an enum cast keeps the numeric value even when the target enum does not define it. So I need to check that codec, direction and file-handling values line up one to one between our types and the proxy's. That check still has to be done.

There is one real behaviour change. When `IsRecCodecNull` is true, the getter currently reports `GlobalConfigEntry.SRecCodecOGGVorbis`. That constant no longer fits the new codec type. I will use `TorveRia.Proxies.GlobalConfig.RecordingCodec.SRecCodecOGGOpus` instead. It matches the nearby branch that forces the entry's codec to Opus before mapping, so a config without a stored codec reports Opus instead of Vorbis. The getter still reads through `(RecordingCodec)(byte)`, so the value must fit in a byte. I should check that the proxy's codec values do.

The build will not succeed from this file alone. The user data providers need casts for SIP auth mode, media encryption, voice transcription and password policy. They also need the renamed password-policy members (`YES`, `NO`, `SERVER_DEFAULT`), the new role names for group and tenant checks, `SipUser`, `AvatarBitmaps`, and the longer `GetFileList` signature. The global SIP configuration provider needs casts in both directions for `SIPAuthMode`. I should search the rest of the project for any other use of the old role or enum names.

Tests should cover a round trip for every recording codec, direction and file-handling value through the setter and then the getter, to catch misaligned numbering. They should check that a null stored codec now reports Opus. They should also check, with a caller that has each role and one that lacks it, that the calls/logins flags and the public IP address are written only when the right role is held, and that the negation between "disabled" and "enabled" stays correct.